Two things are wrong in the device list. On Mono, clicking to rename a device crashes the app, because the list's built-in label edit clashes with our own rename box. Separately, the default-device flag is decided from the old legacy connection model. It should follow whether the host asks the device to connect.

Right now the form turns on lvDevices.LabelEdit. DeviceListView cancels that built-in edit so it can show its own rename box. On Mono, ending a cancelled edit loses track of the clicked item and throws. Renaming already goes through DeviceListView's box, so the simplest fix is to leave the list's own label edit off. Patching around Mono's cancel path inside the control would be more work. I'll leave a comment saying why it stays false, so nobody turns it back on. I still need to check that every rename path, including the keyboard, goes through our box.

In the details handler, isAlwaysAssociateLegacyModel compares ConnectionModel with AlwaysAssociateLegacy. The beacon handling now sets ConnectionModel to ConnectToMe or Normal from HostConnectSupport, and the quick-link check tests ConnectToMe. So this comparison should use ConnectToMe as well. A test should cover that a beacon with host-connect support shows up as ConnectToMe, and that a Normal device is not treated as always-associate.